On foot, the grab key throws an error if the interact target has no SupplyBox, for example a vehicle's door. Grabbing should just do nothing then. Leaving a vehicle should also face the player token at the normal rotation, not a zero quaternion.

In FootControls, the grab branch runs when carriedObject is null. It calls GetComponent<SupplyBox>() on interactObject and reads mayCarry straight away. When the interact target is something like a vehicle, GetComponent returns null and the mayCarry read throws. I'll check for null first, with a short-circuit, before reading mayCarry. Then a non-box target is ignored and nothing is carried. Guarding with a null check is simpler than restricting which objects can become interactObject, which other interaction code probably relies on. The exit-vehicle path has its own problem. It sets player.transform.rotation to new Quaternion(0,0,0,0), which is all zeros and not the identity, and the existing comment already says so. I'll use Quaternion.identity instead.

A test should walk next to the vehicle and press the grab key. It should assert that carriedObject is still null and that no exception is thrown. Then it can press E to enter as before. Exiting should leave the token upright with its collider and sprite enabled.